When the source selection control loads a project whose source type is a scripts folder, a snapshot, or source control, more than one source button can appear selected. The script file button stays highlighted next to the right one. Only the button that matches the project's saved source type should show as selected, so the user sees a single, clear choice.

At load time, when not in design mode, the control sets btnScriptFile.IsSelected to true as a default and then branches on Project.Options.SourceType. The ScriptsFolder, Snapshot and SourceControl branches each set their own button's IsSelected to true, but nothing clears the script file default. The other buttons also keep whatever state they had before. So for those three types, two buttons end up selected at once. These buttons probably don't unselect each other when one is set, otherwise this wouldn't show up, but that still needs a look.

I'll reset all four flags right after the default: btnScriptFile true, the other three false. Each non-script-file branch then also clears btnScriptFile before selecting its own button. I could compute the selected button once from the source type instead, but explicit assignments keep the existing branch structure and are simple to follow. The ScriptFile branch needs no change, since the default already covers it. A test should load a project of each source type and assert exactly one button has IsSelected true, and that it is the one matching SourceType.